The gameplay test suite takes a long time to run because many tests boot a level only to check one thing that a neighbouring test already sets up. The stomp test and the enemy-respawn test in the level_02 enemy tests both load the level and stomp the same enemy. Sound checks are also kept apart from gameplay: the instant-death sound is tested with a hand-placed foot collider rather than a real stomp. I want fewer level boots, with each gameplay run also checking what it implies, including the instant-death sound when the mega chicken's legs crush Gilbert. No coverage should be lost.

Each test in this enemy file calls Play, which activates the level's save data, starts the given level through PlayTests.StartLevel and runs the engine for 1.1 seconds before any assertion. Two tests, JumpingOnAnEnemyBouncesThePlayerAndKillsIt and KilledEnemiesComeBackWhenThePlayerRespawns, both find "Enemy" and call StompTheEnemy. The first checks the NEnemyKilled message, the bounce state, the upward velocity, the kill counter, the FirstKill achievement, and that the enemy is inactive 1.2 seconds later. The second just runs 1.5 seconds, checks that the enemy is inactive, and then goes on into the pit to watch it respawn. The first test is therefore a prefix of the second, and we pay for its level boot twice.

I'll merge the two into one test that stomps, checks everything the kill test checked, and then continues with the pit-and-back respawn part, which stays as it is. Instead of the flat 1.5-second run after the stomp, I'll step up to 60 frames until a kill is heard, assert on it, and then run 1.2 seconds before checking that the enemy is inactive. That matches the old kill test's timing. It also means the bounce state and velocity are read at the moment of the kill and not after the player has landed again. I'll assert with killed.Single() so that an empty list and a double kill both fail at that one point. Single needs System.Linq, which is probably already imported here, but I'll check. The name will say both halves, so a failure still points at the behaviour.

The instant-death sound check elsewhere builds a FootCollider by hand, places it on the player and steps twice. That proves the sound mapping, not that a real instant death sets it off. The legs test in this file already drives a real stomp and asserts one CTriggerPlayerDeath with KillType.Instant. Adding the sound checks there costs no extra boot and tests the real path. I'll assert that "SFX/Characters/Gilbert/Death_instant" is playing on player.gameObject, and that "SFX/Characters/Gilbert/Death" is not playing anywhere, so a regular death sound playing on top also fails. The sound test's name and body then drop the stomp-death half. The FootCollider-based case can go, and so can the unused usings it needed.

For tidiness, this file has local Tap and Heard wrappers that only forward to PlayTests, and it calls PlayTests.StartLevel and PlayTests.RunTo fully qualified. A using static for Egg.Tests.PlayTests makes all of these plain calls, so I can delete the wrappers. I need to make sure nothing else in this file declares a Tap, Heard, RunTo or StartLevel that would clash or silently shadow the static members. Find<T> is local and stays local.

The timing edge cases are worth spelling out. If the stomp never lands, the 60-frame loop ends with no kill and Single fails clearly, rather than a later inactive check failing with a vaguer message. The Death/Death_instant pair has to be read right after the 1-second run that follows the crush, before any respawn could start a new sound. So I'll put the checks directly after the KillType assertion.

The other test files get the same treatment in this pass. A few standalone tests that cover things other runs already exercise are removed or folded in, such as the footstep sound, the game-timer setting and the trailer opening in the browser. Those are separate edits. In this file the tests should pin down the kill-bounce-respawn sequence in one run, and the instant-death sound coming from real gameplay.